When an attachment that is an image or a PDF is opened, its viewer is pushed onto the current navigation stack like any other page. It should instead come up as a modal page that the user closes with a Done button, which returns them to the attachments list they came from. This keeps the viewer out of the app's page hierarchy.

Right now AttachmentHelper.Open saves the file to the temporary folder and then, for JPG, JPEG, PNG and PDF, calls PushAsync with an ImageViewerPage or PdfViewerPage on currentNavigation(). That makes the viewer an ordinary level in the stack. In the Wms screens the title-bar arrow is meant to go up a level and Android's back key belongs to Wms itself, so a viewer pushed there gets mixed into that hierarchy. Presenting it modally, with a Done action that dismisses it, keeps it separate. Other file types still open at their server address through Device.OpenUri.

To get a title bar with Done, I wrap each viewer using the WithinNavigationPage extension from Common.Core.ViewModel and then call PushModalAsync. I still need to check that this wrapper puts up a Done item and pops the modal. The doc comment should also mention the modal pages. A test should open pallet.jpg, tap the Done resource, and confirm the attachments list for i2 is showing again.